The documentation on the boiler connection class doesn't match what it does. The class summary and the comments in the request and close paths say that a closed or disposed connection answers with a "DisposedConnection" response. In fact, requests come back with a Cancelled status code. Anyone writing caller code from these comments would check for the wrong status. The comments should describe the Cancelled response that callers actually get. The close routine should also be easier to read, because its local variable naming blurs the API client with the connection itself. No behaviour should change.

When `_IsDisposed` or `_IsClosed` is set, `PingAsync` returns a `PongResponse` built with `ResponseState.StatusCode.Cancelled`. It does not throw. Yet the class summary, the comment in `PingAsync` and the comment where the close path sets `_IsClosed` all say "DisposedConnection". One option is to make the code fit the comments and return a distinct status. I'm not doing that. Callers may already branch on Cancelled, so changing the status would be a behavioural change. I'll fix the text in all three places to say Cancelled.

The close routine has the same readability issue on a smaller scale. It copies `ConnectionId` into a local `actionId` that is used only once, so I'll pass `ConnectionId` straight to `ActionManager.Instance.GetAction(...)?.Cancel()`. It also snapshots `_ApiClient` into a local called `connection`. Inside a class that is itself a connection, that name reads as if it were `this`. Renaming it `apiClient` makes it clear that the four unsubscriptions (`OnConnectionStatusChanged`, `OnNewErrorLog`, `OnForcingEnabledChanged`, `OnConfigurationChanged`) and the final `CloseAsync()` act on the client. The order stays the same. `_IsClosed` is set first. The queue action is cancelled before the null check. If Dispose has already cleared the client, the routine returns a completed task without unhooking anything. The early return above all this is unchanged too.

Other comments nearby have drifted the same way. These are the note on what the request callback produces for non-responses and the doc on `OnUserChanged`. I'll correct them in the same pass so the documentation agrees throughout. Tests should pin down three behaviours. A request issued after close, and one issued after dispose, each returns a response with `StatusCode.Cancelled` rather than throwing. Closing after Dispose completes and still cancels the action. Closing a live connection returns the client's own close task and unhooks the handlers.